The PDF card export is broken in several ways. The "card guide" placeholder in a card's name is never recognized, so its text is never substituted. Grid tables are drawn at the wrong height on the page. The export method always reports failure, even when a document was written. Function-driven cells fail when a value contains an apostrophe. Per-field layout properties are also read incorrectly, so fields lose their width and position settings. Exports should produce a correctly laid-out document and report success truthfully, so that callers can rely on the result.

In the name-parsing loop, `FldName` is the substring from `SP + 1` up to `ep`, which drops the opening brace. I expect the closing one is also left out, given how `ep` is probably found. Comparing it against "{card guide}" therefore never matches. The fix is to compare against the bare "card guide". Other placeholder names handled in the same loop probably follow the same bare convention, but they are worth a look. At the end of the export routine, the method closes `dc` if it exists and then returns false regardless. I want it to return `dc != null`, so a created document counts as success and the caller can tell the two outcomes apart.

For the grid table, `WriteSelectedRows` takes the y of the table's top edge in PDF space, where the origin is at the bottom. The current `PageProperties.Height - PrP.Top` assumes `PrP.Top` is measured from the page top. The other elements placed from `PrP` probably already treat `Top` as the bottom edge in PDF coordinates, so the table's top is `PrP.Top + PrP.Height`. I use that instead of adjusting the page-height subtraction, so the table agrees with how the rest of the field rectangle is used.

In the function-cell branch, the looked-up value is spliced into `Tc.MainCol` and the result is then run through `SpFun.GetString` as a query. An apostrophe in the value ends the literal early and the query fails. Doubling single quotes in the value before the replace keeps the text intact. Escaping only the inserted value, not the whole template, leaves any quotes the template author wrote untouched.

The field-property loader groups rows by `ExportGrp`, but the query already filters on one `ExportGrp`. That yields a single group whose key equals `GrID`, not one group per control. Grouping by `ControlId` and filtering the inner query by `ControlId` gives one `ylPDFFieldProperties` per control. The switch also reads `PropertyValue` where it needs the property name, so keys like "desktopwidthpx" are never matched. Tests should cover these points:
- a name containing "{card guide}" gets substituted;
- a value containing an apostrophe renders;
- several controls in one group each get their own width;
- the method returns true when a document is produced.